Moving the mouse over the ticket details grid can throw an exception, most likely when the pointer passes over the row header area, where there is no real column. The hand cursor should only appear over the Delete and BackTicket cells in data rows. Elsewhere, hovering must not crash.

In datagridTicketDetails_CellMouseMove, the current condition reads Columns[e.ColumnIndex].HeaderText before checking either index. On the row header the column index is -1, so Columns[-1] throws. The row check is also misplaced. Because && binds tighter than ||, e.RowIndex >= 0 only guards the BackTicket branch. That means hovering the Delete column header also gives a hand cursor.

I'll put e.ColumnIndex >= 0 && e.RowIndex >= 0 at the front of the condition so it short-circuits before any column lookup. I'll also wrap the two header comparisons in their own parentheses so the row check covers both. I could add a separate early return instead, but one guarded condition keeps the method's shape the same. The else branch that resets the cursor probably still needs a look. A test should hover the row header, the column headers, and both special columns in a data row, and confirm there is no exception and the hand cursor appears only in the data rows of those two columns.